The test fixtures repeat the same teardown and output-capture code. ResultsTests and StoryTests each reset Dialoguer.DataPath through their own explicit IDisposable.Dispose, and ResultsTests and MenuTests each carry an identical helper that captures console output. A fixture that forgets the reset can leak dialogue state into later tests. Every test class should get this cleanup and output capture from one shared place.

Today ResultsTests and StoryTests both declare `World, IDisposable` and implement `IDisposable.Dispose` explicitly. That override clears `Dialoguer.DataPath` and then calls the base `Dispose`, which resets the engine, clears GAME_DATA_PATH and deletes the temp folder. Any other fixture deriving from World skips the Dialoguer reset. This only works through the explicit interface re-implementation, which is easy to miss. Separately, ResultsTests and MenuTests each hold a private static `Output` that swaps `Console.Out` for a StringWriter and restores it in a finally block.

I'll move the `Dialoguer.DataPath = null` reset into World's `Dispose`, next to the other resets. Then both overrides and the redundant `IDisposable` declaration can go. I'll make `Output` a protected static on World and delete the copies. Rather than have each class opt in, clearing DataPath for every World fixture is probably harmless, since unset is presumably the default, but it is worth checking. The Output tests in ResultsTests and MenuTests should still pass unchanged. A test should pin down that DataPath is null after disposing any World.